Several names and comments in the grid manager no longer describe what the code does. The note above the brute-force word placement loop refers to a field that does not exist, and the temporary array used when ordering hexes for the level-complete sequence is named as if it grouped hexes by vertical offset, when it actually groups them by distance from the grid's centre. Anyone reading or changing this code is misled. Correct the comment and give that array a name that matches what it holds, in both places it appears, without changing any behaviour.

Each frame, the brute-force word placement loop makes up to m_BruteForceChancesPerWord attempts to place one word. Each attempt picks a random start hex from m_HexControllers and one of the six directions. The comment above the loop calls that limit m_BruteForceOccasions, a name that matches nothing in the class. I'll point the comment at m_BruteForceChancesPerWord and rephrase it so it reads as "that many times at most." The code underneath stays as it is.

The larger naming problem is in the level-complete ordering. Two nearly identical blocks each take a currentDistance. They scan m_HexControllers for hexes whose Vector3.Distance from m_GridObject's position equals that distance. The matches go into an array sized amountToSkip, the array is shuffled with RandomizeListOfHexControllers, and the results are copied into m_LevelCompleteList starting at j. The array is called allHexListWithThisVOffset, which suggests a vertical offset or row. The selection is purely by radial distance, so someone reading the name would expect the sequence to sweep row by row rather than ring by ring. Renaming it to allHexListWithThisDistance makes the name match the test that fills it.

The two blocks are duplicates, and pulling them into a shared helper is tempting. I'm keeping this to a rename, because the aim is readable names with zero behaviour change. A helper would also mean deciding how j and m_LevelCompleteList are threaded through, which is a separate change. The rename has to cover every use in both blocks: the declaration, the assignment inside the scan, the reassignment from RandomizeListOfHexControllers, the loop bound, and the copy into m_LevelCompleteList. Missing any one of these leaves a reference that no longer resolves. Both blocks declare their own local, so there is no clash between them.

This fits a wider naming sweep in the project. In BackgroundManager and Constants, the background shader constant for "_BackColour" is named as a border state although it sets the background colour. InputManager has a "Word" typo that should be "World" in a pan position. SplashManager has vague "Scene" names for what are screen corners and screen size. Those are handled alongside this change. Nothing in this file depends on them.

Since only a comment and a local name change, a test should pin down that nothing else does. The project must still compile. For a fixed random seed, the level-complete sequence in m_LevelCompleteList should contain the same hexes in the same order as before. Brute-force placement should make the same number of attempts per word. A quick run through a level to completion in both ordering paths would confirm that the animation still plays out ring by ring from the centre.